Closing the grounds fees window while a fee quantity is still being typed goes wrong: the grid's data-error handling reacts as if the user had typed bad input. Closing mid-edit should just close the window cleanly, like any other close.

Right now the grid's DataError handler sends every error that doesn't fit its first case down one path. That path restores the cell value, calls CancelEdit and Focus on the grid, then hooks Grid.KeyUp to replay the key that ended the edit. When the window closes during an edit, the commit fails because the data is closing, not because the text is bad. The handler then cancels and refocuses a grid that is going away and leaves a key hook behind. I'll make that branch run only when e.Exception.GetBaseException() is a FormatException, so a failure from the data closing is no longer treated as bad input.

While I'm in there, I'll split the bad-input path. If a mouse button is down, the edit ended with a click, so I cancel, focus and stop. Otherwise it ended with a key. Mono drops that key's release if the box goes first, so I keep the editing box open with the checked text and hang the KeyUp replay on l_Box instead of the grid. The replay no longer checks whether the current cell has moved.

The new test adds a fee and starts editing FeeQty. It types "2" and then calls Close, the way the close box does. It should run through without error.